Opening the fighting result window after a battle fails. Its openers hand it a single result data object under windowParams["data"], but open still looks for separate curExp, mvpId, lv, teamscore and upRank entries and unboxes them as long. The window should read the experience, MVP, level, team score and rank change that its callers actually pass, so that it shows the battle results instead of failing.

Right now open expects five loose entries in windowParams. It casts curExp, mvpId, lv and upRank straight to long, so a boxed int would throw InvalidCastException. It parses teamscore from its text. The openers give one BattlePanelToResultData under "data", so the keys the code looks up do not match what is passed. I could ask each caller to fan the object out into the old keys. That would keep the fragile unboxing, though, and spread the same five lookups across every caller.

Instead I will cast windowParams["data"] to BattlePanelToResultData once and take curexp, mvpid, lv, teamscore and upRank from its fields. Typed fields drop both the unboxing and the string parse. I need to update the doc comment to say the data comes from "data", and that the window opens under the name BattleResultWindow. I still need to check that the field types line up with curExp, mvpUserID, curLv, curteamscore and upRank. A missing or wrong "data" entry will still fail at the cast. A test should open the window with a populated data object and check that all five values arrive as passed.